The JSON formatters each name their shared "value just read" temporary differently. One uses `_retVal`, which sits right beside `retVal`, the record being built, and is easy to misread or mistype. Others use names like `hackUtil`, `task` or `validationResult`, which suggest something other than a freshly read property value. This makes the readers hard to review and easy to get wrong when edited by hand. I want every formatter to use one consistent, neutral name for that temporary. Deserialization behaviour must stay exactly the same.

In this CodeSystem reader, the loop walks the JSON tokens until the EndObject that matches `initialDepth`. That depth is lowered by one when the reader did not start on StartObject. For each PropertyName the loop switches on the name. In each case it steps the reader onto the value and calls `context.JsonContext.ReadElementUtil` with the target type and a child `JsonSerializationContext` that carries the property name and `retVal` as parent. If the result is not null, it casts the result and assigns it to the matching property on `retVal`. Unknown names fall to `r.Skip()`. Every case stores its result in one `object` declared before the loop, currently `_retVal`.

The trouble is only the name. `_retVal` and `retVal` differ by one underscore. One is the untyped scratch value and the other is the CodeSystem being filled. A slip such as `retVal = ...` or `if (retVal != null)` in a hand edit would still compile or fail in a confusing way, and a reviewer can easily miss it. The sibling formatters have the same kind of slot under names that mislead in other ways: `hackUtil`, `task` (which reads like something async) and `validationResult` (which reads like a check outcome). Nothing about the logic is wrong. The code is just harder to read than it needs to be, and it is inconsistent from file to file.

I will rename the slot to `tValue` everywhere. It is short, it clearly means "the value just read", and it cannot be confused with `retVal` or `returnValue`. I considered a typed local per case, such as `var name = (string)...`. That would mean changing the structure of every case. It could also change behaviour for value types, because the null check on the boxed object is what lets a JSON null leave the default alone. A pure rename keeps every cast, every null check and every property mapping exactly as it is. That includes the `authority` → `Domain`, `version` → `VersionText`, and `*Model` versus key-property pairs. Only the identifier changes.

Before renaming in each formatter, I have to make sure `tValue` is not already declared in that method or in an enclosing scope. Otherwise the rename would cause a compile error, or worse, silently capture a different variable. I also need to catch every use in each method, both the assignment and the `if`/cast on the next line. A leftover old name would fail to compile, so the compiler helps here. The other formatters, and probably more that I have not opened yet, need the same treatment so the name is uniform. Comments that mention the slot by its old name should be checked as well.

The depth handling, the `r.Read()` before each value and the `default: r.Skip()` path all stay as they are. So nested objects, such as the `SecurityProvenance` models, and unknown properties behave the same as before.

A test should round-trip a CodeSystem carrying every mapped property: name, oid, authority, url, version, description, the time strings and model forms, the creator/updater/obsoleter keys and models, id and operation. It should assert each lands on the right property. It should also check that an explicit JSON null leaves the existing value in place, that an unknown property is skipped without breaking the loop, and that reading works both when the reader starts on StartObject and when it starts inside the object. The same style of check on one of the other renamed formatters would confirm that the rename left behaviour unchanged there too.